The show session manager no longer builds against the current JaldaDex renderer library. Several renderer property, shape-name and value names it uses have been renamed there, so the session code fails to compile. It also still imports the XPTable, Common, ControlObject and PptControlTemplate namespaces, which this code doesn't need and the project no longer wants as dependencies. The question's SMS vote type is now a yes/no flag rather than a number. I want the session code to compile cleanly against the current library and to behave as it does today for criteria display, bar info, statistics options and SMS voting.

Right now the result-display code reads its configuration through JaldaDex.Config.getRenderer().getProperty(...) using older member names. It takes the default criteria from SET_CRITERIA_NAME and SET_CRITERIA_VALUE. It puts the criteria title into the CRITERIA_NAME shape. It reads BARINFO_K_WEIGHT, BARINFO_PERCENT and BARINFO_COUNT to set the question's BarInfoKWeight, BarInfoPercentage and BarInfoCount flags. Each boolean option is tested by comparing the property string with RendererValue.VALUE_TRUE.ToString(). The renderer enums now call these DefaultCriteria, DefaultCriteriaValue, CRITERIALABEL, AddValueInKWeights, AddValueInPercentage, AddValueInCount and TRUE, so every one of those references breaks the build.

The fix is mostly mechanical. I point each reference at its current name and keep the surrounding logic unchanged. The STAT1, STAT2, STAT4, MULTI_RATING_PERCENT, QABHALPHA_SINGLE, QABHALPHA_INCLUDE and INDIV_NOVOTE_HIDEN property names stay as they are. Only their comparison value moves from VALUE_TRUE to TRUE. I considered keeping old-name aliases in the enums. I'm not doing that, because the sibling files in ShowSessionMgr are being moved to the new names too (TIMER, RECEIVEDVOTES, VOTESTATUS, VoteType, YES and so on). One vocabulary across the namespace is easier to maintain than two.

The using directives for Common, ControlObject, PptControlTemplate.ControlObject, the XPTable namespaces and the ChildTable alias for Common.Table are dead weight here. The other session files are also dropping their XPTable imports. Removing them lets the project drop those references. I still need to check that nothing else in this file quietly relies on a type from them, such as a Table or an editor class. The build will show that.

The SMS branch assigns currentQuestion.SmsVoteType to a local that is declared int. Since SmsVoteType now returns a bool, the local becomes bool. Whatever code below consumes smsType still needs a look. If it compares against integer codes or switches on them, that logic has to become a true/false test that keeps the same meaning.

One subtle edge: the boolean checks compare stored property text against an enum member's ToString(). Renaming VALUE_TRUE to TRUE therefore changes the expected text from "VALUE_TRUE" to "TRUE". If the renderer or saved slide properties still hold the old text, every one of these options would silently read as false and nothing would fail. I need to confirm that the renderer writes the current member's name. The same concern applies to the criteria shape name CRITERIALABEL if shapes are looked up by string. Criteria handling otherwise stays the same. liveCriteria still overrides the configured default. An empty criteria value is still skipped. The title is still written only when the variable exists in the voters' property choices.

For tests, the first requirement is that the project compiles without the dropped references. Beyond that, I want a renderer stub that returns "TRUE" for AddValueInKWeights, AddValueInPercentage and AddValueInCount, and another value for each in turn. The test should assert that the three question flags follow those values. It should cover STAT1, STAT2, STAT4 and INDIV_NOVOTE_HIDEN in the same way. It should check that a configured DefaultCriteria and DefaultCriteriaValue produce a call to setShape with CRITERIALABEL and the criteria title. Finally, it should check that an SMS question with SmsVoteType set true or false takes the intended branch.